The test helper that builds a fight scene together with the command center starts the fight as soon as it is built. A test cannot build the scene once, wire the command center's event flow, and then run several fights in it the way a real chapter does, with each fight shown when an event produces it and hidden again once the won fight is acknowledged. The critical-hit panels are also visible from the start, when the real controller keeps them hidden outside a fight. The helper should let tests show and hide fights on demand, matching what the command center does.

When built with `_commandCenter` set, `FightScene.Build` calls `BuildFightPanels` and `scene.Player.Init()`, then sets the current scene to `SceneName.Fight` and calls `scene.Controller.StartShowing()` before returning. The fight's FSM therefore leaves its hidden state right away, at build time. That is the wrong shape for a chapter test. There the scene has to exist first, so the run's `OnFightGenerated` can be hooked and the dialog outcomes wired. A fight should only start when an event's outcome brings one and the player acknowledges it, and afterwards the fight has to go back to its hidden state so the next sector's fight can run in the same scene.

I'll take the start out of `Build` and put it in its own instance method, `Show()`. It sets the current scene and calls `StartShowing`, and it returns `this` so the existing single-fight tests only need `FightScene.Build(true, true).Show()`. Next to it goes `Hide()`, which calls `Controller.StartHidding()`. That matches the command center's `HideFight` once the system view is back, and it leaves the FSM resting in "Hidden". I could instead add a flag on `Build` to defer the start. That still wouldn't allow several show/hide cycles in one scene, and it mixes construction with running the scene, so the two explicit calls are the better fit. The comment on `Build` needs updating to say that each fight runs from the FSM's first state once shown.

Repeated cycles expose the critical panels. `BuildFightPanels` assigns the player and enemy `CriticalUIManager`s to the builder, but the controller's `fightOnlyItems` list is never filled. In the game the controller hides those items on its start and shows them only with the fight. I'll keep the two managers in locals, assign them as before, and set `fightOnlyItems` on `scene.Controller` to their game objects. `Criticals` will also deactivate each new manager's game object, so the scene starts the way the controller would leave it. Whatever FSM state toggles `fightOnlyItems` then drives their visibility across fights. I should check that the showing state really activates them before the criticals are used, because an inactive manager may not set itself up the same way.

Other parts must change along with this. The existing fight test's builder call gains `.Show()`, and `DestroyEnemy` becomes internal so a chapter test can reuse it. The command center test scene's `ShowDialogOutcomes` should stop continuing the dialog after an outcome that generated a fight, and should use the prepare-to-fight context for it. The fight-modifier list on the outcome screen then needs its item holder and item prefab, since the prepare-to-fight outcome lists modifiers. Teardown should probably also reset the current scene to none, so a fight left as the current scene doesn't leak into the next test.

One edge case is the run's last system. Its guardian's victory ends the chapter with no reward outcome to acknowledge, so a chapter test must skip that click. Another is that after hiding, the system view resumes the event's dialog as deferred, and the test has to continue it to completion.

The new chapter test should pin down the full cycle, repeated across sectors on one scene. The event's outcome leads to a shown fight that reaches "Fight" with every ship part visualised, then "Victory". The reward is acknowledged when one exists. After that the main scene is exploration, the fight descriptor is cleared, `Hide()` brings the FSM back to "Hidden", and the deferred dialog completes.